The error-code decoding in the Modbus library tests each bit of the device error register against raw hex literals, and the busy check repeats one of them. The bit meanings already have names in VA500_ModBusDefs, so the same facts live in two places and can drift. A reader also can't tell which flag each literal stands for without the message beside it. Please make the decoding and the busy check refer to the shared definitions. The reported messages, their precedence order and the busy result must stay exactly as they are now.

Today getErrorcode reads the register at MOD_ADR_ERRORCODE through getU32 and casts it to int. It returns "OK" when the value is zero. Otherwise it walks a fixed chain of bit tests and returns the first message that matches. The chain checks 0x0002 through 0x0200 first, then 0x0001 ("Device not calibrated"), then 0x0400 up to 0x10000, and then 0x20000 and beyond. The comments state that this order matters: a higher-numbered fault from 0x0002 to 0x0200 hides "Device not calibrated", and a caller only ever sees one message. getBusyState masks getErrorcodeU32 with 0x10000. Its comment says this is the same bit that getErrorcode reports as "Sensor Busy".

The problem is duplication. VA500_ModBusDefs is where the register addresses and flag meanings belong, yet these methods carry their own copies of the bit values. If a flag moves, or someone reads this code to learn what bit 0x0100 means, the literals give no link back to the definition. The mixed 0x and 0X spellings add to the noise. The busy bit is written out twice, in getErrorcode and in getBusyState.

I will replace each literal with the matching named member of VA500_ModBusDefs and keep every message string and the order of the tests unchanged. I won't build a lookup table or a loop over flag/message pairs, even though the repetition invites one. That would be a bigger change, and it would make the deliberate precedence easier to break by accident. Keeping one line per bit, in the same sequence, means a reviewer only has to confirm one thing per line: that the constant and the literal it replaces are the same value. getBusyState will use the same busy constant as the "Sensor Busy" test, so the two can no longer disagree.

The main risk is a wrong mapping. Before swapping each literal I need to open VA500_ModBusDefs and check that its value equals the old one exactly, for example that ERR_LOW_VOLTAGE really is 0x0002 and ERR_BUSY really is 0x10000. A few names don't follow the ERR_ pattern: DIRECTION for 0x0100 and CALZEROPNT for 0x2000. What they are meant to convey is unclear, so I have to confirm them by value rather than by name. I also need to check the types of these members. en is an int, so if the definitions are uint or long, the & and == expressions widen. That should still compare correctly for these small values, but it is worth checking that nothing becomes a compile error or changes sign. ERR_NONE replaces the zero check and must be zero.

The tests for 0x20000, 0x40000 and 0x80000, and anything after them, keep their literals for now. I should look at whether VA500_ModBusDefs already has names for the condensate heater, valve and delta-pressure-range bits. If it does, they could be converted in the same pass. If it doesn't, adding them is separate work. Other callers elsewhere in the project may also test error bits with raw literals and probably deserve the same treatment later, but that needs a search first.

A test should pin down behaviour rather than structure. Zero maps to "OK". Each single bit maps to its current message. A combination such as 0x0001 together with 0x0002 still yields "Low Voltage", which shows the calibration bit stays hidden. getBusyState is true exactly when 0x10000 is set and false for neighbouring bits. Running these against a stubbed register value before and after the change confirms that nothing but spelling moved.